The client has no way to tell whether an email address is already registered on the server. It also cannot fetch the per-question results of one of the logged-in member's simulation exams. Registration and exam-review screens need both to show accurate information.

This class already wraps a remote database manager, `_remote`, and runs parameterised queries through it. It has no query against `Customer` by email and none against `SimulationLog`. I am adding two small methods in the same style. The first runs a scalar query on `Customer` filtered by `EMail`, ordered by `CustomerId` with `limit 1`, so duplicate rows give a stable answer. `TypeConvert.ToInt` turns a null result into 0, which callers read as "not registered." Returning the id rather than a bool probably serves more callers.

The second returns a DataTable of `CreateTime`, `content`, `Score`, `FullMark` and `Pingyu`. It filters on `LoginInformation.LoginUserId` and uses `ResultRemark` as the simulation code, so a member only ever sees their own results. Rows are ordered by `CreateTime` and then `Id`, which keeps entries with the same timestamp in a fixed order. Tests should check that an unknown email returns 0, that duplicate emails return the lowest id, and that another member's logs never appear.